In the Purchaser class, the receipt check and the reading of the receipt payload are written tersely. The receipt result is one compound boolean expression, and the payload relies on an implicit conversion from a JSON node. I want both spelled out explicitly so the intent is obvious to readers, with no change in behaviour.

Right now checkProductHasReceipt looks up the product with m_StoreController.products.WithID and returns the combined condition in one line: product is non-null and hasReceipt is set. I want it written as an explicit branch that returns true when both hold and false otherwise. That makes the null guard and the receipt test easy to see and easy to step through in a debugger. The result must stay the same for every input, including a product ID that doesn't resolve, which still gives false.

In ProcessPurchase, node["Payload"] is assigned straight to a string, so the conversion out of SimpleJSON's node type is hidden. An explicit (string) cast states that conversion. It probably invokes the same conversion operator, so the value should not change, but the behaviour for a missing "Payload" key is worth a quick check. A test can pin down that checkProductHasReceipt gives the same answer for null, receipt-less and receipted products.